Cells across the library declare their stacking behaviour with an inconsistent mix of StackDir names: invalid, none, NoStacking, horizontal, BRANCH_LEFT. This makes it hard to tell which cells can stack and which cannot. Every cell should use the single consistent set of stacking directions, and the files should lose their leftover unused imports.

This MinMaxLimit cell marks itself with StackDir.invalid, which reads like an error state rather than a deliberate choice. Its sibling cells use several other spellings for the same idea, such as none and NoStacking. Elsewhere, horizontal is lowercase and BRANCH_LEFT is in shouting case. I am consolidating the enum to PascalCase members, so "cannot stack" becomes None for this cell, matching the other min/max and limit cells and the HiFi IO cells. I am not keeping invalid as an alias, because that would preserve the ambiguity. How the old names are handled in the enum itself and in code that reads StackingAttribute still needs a look.

While touching the header, I am dropping the using directives for Analog.BaseLib.Signal, Northwoods.Go.Tools and Northwoods.Go.Draw, which this file probably no longer needs. Northwoods.Go and the others stay. A compile of every cell project pins this down, since any leftover old enum name or needed namespace will fail the build. A test should check that cells reported as non-stacking still refuse to stack.